The maps tab test only visits the sub tabs in order, 0 to 3. Because of that it never catches a list that stays visible or breaks when you jump back to a tab that was already shown, or when you skip over tabs. It also never notices errors that get logged while switching. Switching in any order should show just the chosen list and log no errors. The test should check this, so that a regression in the maps menu's list visibility fails it.

Right now the test loops tab from 0 up to lists.Length. After each ShowTabAndSubTab it waits 30 frames. It then asserts that only the chosen list is shown with its canvas enabled, and that the previous index is not shown. That previous-index check only means something for a strictly rising sequence. The lists under test are rushHourMapList, endlessMapList, timetableMapList and tutorialList, read off the MapsMenu. Going in order hides problems like a list that can't be re-shown, or a hide that goes wrong when a non-neighbouring tab was last active. The launcher now sets ControlVisibilityByCanvas on these lists, so they stay active and toggle by canvas. That path should be exercised in a non-trivial order.

I'll walk a fixed sequence that jumps, goes backwards and revisits: 0, 3, 2, 1, 2. The revisit of 2 after 1 covers showing a list again after it was hidden. The main assertion already compares every list against the chosen index, so it covers "the others are hidden" on its own. The tab > 0 check on the previous index becomes redundant and meaningless in a non-monotonic order, so I drop it. I'm using a fixed sequence rather than a random one so that failures can be reproduced.

To catch errors logged during switching, I subscribe a handler to Application.logMessageReceived that collects messages of LogType.Error into a list. I unsubscribe it after the loop, then assert the list is empty. Exceptions and warnings aren't counted; only LogType.Error. The rest of the test is unchanged: it starts prague from the endless tab's item. The header comment needs updating to say the tabs are visited in any order with no error logged. System.Collections.Generic has to be imported for List.